On the wall whose main screen is Screen100, the screen button that leads to the shoji lock (screen 120) must be the button object the Screen100 prefab itself holds in a field, not one found by a child path or made up as a fallback. Otherwise the wiring can miss the game's real button and silently add a separate generated one, so tests may tap a button the game never shows or hides.

When GameScene wires screen buttons for a wall's main screen, it looks the shoji-lock button up in s_OwnScreenButtons by the child path "Close/ScreenButton" and calls transform.FindChild on it. If that path does not match the prefab's hierarchy, FindChild returns null and the code quietly falls back to Child(screen.Value, "ScreenButton120", typeof(ScreenButton)). That fallback gives a working but separate object, not the one the game probably toggles with its closed view. The comments already say the prefab holds this button in a field, so I make the table map 120 to the field name m_ScreenButtonObj instead. I then read that field by reflection from the Screen component, found with GameClass("Screen" + main). That follows the game's own reference rather than a guessed path. Screens not in the table still get a generated ScreenButton child.

There is no silent fallback now. A missing component, a field that is not public, or a value that is not a GameObject throws instead of hiding the mismatch, and I prefer that. For the tests, I add a shared GameTest helper, ScreenButtons(wallNo), that filters ScreenButton objects by m_PanelWallTag. StartTests and PuzzleTests1's Open then use it. Tests should pin that tapping each wall's buttons, including the one to 120, opens the expected screen.